In the image processing HSL adjustment code, gray pixels (where the channel maximum equals the minimum) are not handled correctly. The hue is computed by dividing by a delta of zero. When a saturation adjustment pushes such a pixel into the colour branch, that hue is read and gives wrong colours. Gray pixels should have a hue of 0 so that saturation and hue adjustments behave predictably on neutral areas.

In both HSL conversion loops, a pixel with delta == 0 sets hueAngle and sat to 0 in the first if-branch. The unconditional hueAngle = hueOffset + 60.0 * hueNumerator / delta after the if/else chain then overwrites that hue. With doubles the result is NaN or an infinity, not an exception. The old comment claimed the gray output branch never reads that hue. That holds only while saturation stays 0. A saturation delta can lift it and send the pixel through the colour branch, which then uses the bad hue. The wrap checks (< 0.0, >= 360.0) do not clean up NaN, so it goes on into the output. In the second loop the hue shift is also added to it.

I could fold the hue assignment into the else branches. The smallest change that keeps the existing structure is to guard the expression itself with delta == 0 ? 0.0 : ..., in both places. I'll rewrite the misleading comment in the first loop to match. Other similar conversions elsewhere probably need a look too. A test should feed a pure gray pixel, e.g. equal R, G, B, with a positive saturation delta and a nonzero hue shift. It should assert the output is finite and treats the pixel as hue 0.